The crash log sink hard-codes its limits: it keeps at most 500 messages and cuts each rendered message at 65536 characters. These numbers are buried in the class, unlike other tunables. They should live with the shared SDK constants so they can be found and adjusted in one place.

CrashLogHolderSink builds a LimitedCapacityConcurrentQueue<string> with a literal capacity of 500. Its render method formats each LogEvent into a StringWriter and returns a substring when the text is longer than 65536 characters. Both values are magic numbers. Across the SDK I am already moving literals like this into the shared DTO Constants class: thumbnail sizes, default DPI, the bulk-action concurrency, the PDF export delay. The sink should follow the same pattern, so I am adding two entries there, one for the queue capacity and one for the maximum item length, and referring to them through DTO.Constants. I am not turning them into constructor parameters, because nothing here needs per-instance values.

Behavior must not change. The comparison stays a strict greater-than, the truncation keeps the first N characters, and the defaults must stay 500 and 65536. The "Capacity is 500 messages" comment will drift if the constant changes, so it probably needs rewording. A test should check that a message of exactly the limit length comes back whole. It should also check that a message one character longer is cut to the limit, and that the queue holds no more than the capacity.